The QMI header parser decides whether a message uses the control header by comparing the mux service byte against a bare literal 0. The check should instead name the control service, so the intent is readable and stays in line with the service definitions used elsewhere.

While parsing the mux header, the code checks whether qmi_mux_hdr.service equals 0. If it does, it builds a qmi_control_hdr_s with a one-byte transaction. Any other value takes the three-byte service header with a two-byte transaction. The literal 0 is correct, but it hides what it means. Only the nearby comment and the trailing IS_CONTROL_ADDR note explain it. I want the condition to say "control service" itself. The project already has an eQMIService enum, and I'll compare against eQMI_SVC_CONTROL cast to byte, because the service field is a byte. I'm using the existing enum rather than adding a new local constant, so there's a single source of truth.

This only holds if eQMI_SVC_CONTROL really has the value 0, which I still need to confirm in the enum. Nothing else should need to change. A test should check that a mux header with service 0 still takes the control-header path, so i advances by 2, and that a nonzero service still takes the three-byte path.